The directory sync CSV import does not treat "info" as a valid column key. Every other field in the list is probably looked up by its lowercase key, but the info entry has its name and key transposed. As a result, CSV files with an info column fail validation or drop that data. The info column should be recognized by its lowercase key, "info", like the others.

The field definitions for DirectorySyncCsvField declare the info entry with Name "info" and Key "Info". That is backwards compared with what the lookup probably expects. DirectorySyncCsvField.IsValid most likely matches on Key. If it compares case-sensitively, "info" never matches "Info", so the column is rejected. The fix is to swap the two values so the Name is the display form "Info" and the Key is "info". I could instead make IsValid case-insensitive, but that would loosen matching for every field and hide the real slip in this one definition, so I'd rather correct the data.

I still need to check whether anything else relies on the old Name "info", such as export headers or display code. I add a test in the Zydesk.Tests namespace, which needs the Network models namespace imported. The test asserts that IsValid("info") returns true, so the lowercase key stays accepted.